Deployment fails or cancels itself in situations where it should work. It stops with an error when an assembly the network depends on has not been loaded yet. It always cancels when the assembly that declares GLink is also the one that holds the core types, such as Molecule, which every deployed system needs. The paths it builds for referenced libraries are wrong whenever an assembly's location is not a plain drive path, and it may try to copy the runtime's core library. Deploying a network built only from core components should run to completion.

GatherDependances walks an assembly's references and looks each one up in the loaded dictionary by simple name. Its own summary admits that the lookup throws if the assembly is not already in the AppDomain. The AppDomain only holds what has been touched so far, so a reference nobody has used yet turns into a KeyNotFoundException and deployment fails. I want a miss in loaded to load the assembly by its AssemblyName, store it in loaded, and carry on. That lets later lookups reuse it and leaves the GAC branch unchanged. Assembly.Load can still throw if the reference cannot be resolved at all. That is a real failure, and I am not masking it here. The summary comment needs to say that a missing reference is now loaded.

The glib guard cancels deployment as soon as any key in dependancyAss equals base_ID, the name of the assembly that declares GLink. That is fine while GLink lives in its own editor library. When it sits in the same assembly as Molecule, though, every deployment reaches it, because every system depends on the core. So I will skip the check when base_ID is the simple name of typeof(Molecule).Assembly. Comparing by simple name matches how dependancyAss is keyed. I am not trying to make the guard smarter than that. A separate GLink assembly still cancels as before.

When the reference list is built, GAC assemblies go in by file name and everything else goes in by path. The path comes from CodeBase.Substring(8), which assumes a "file:///" prefix followed by a drive path. For UNC shares, or on a system where paths start with a slash, that cuts off or mangles the path. Taking new Uri(CodeBase).LocalPath gives a real file path in all those cases, and Path.GetFileName of it names the copy target in dir. I will use it for the id, the copy source, and the file name alike.

The runtime's core library, typeof(object).Assembly, should also be referenced by name and never copied. On some runtimes it probably does not report GlobalAssemblyCache as true, so I will add it to the by-name branch explicitly. The three GetParam calls for the checkbox options can drop their explicit bool type argument, because the default value already fixes the type. That is a tidy-up, not a behaviour change. The new Parse and StandardTemplate code elsewhere relies on this deployment path completing, so it needs to work for plain core networks.

A test should subclass the deployment Gui and call Dply with message boxes closed automatically, as the new DeploymentTests do. It should use a molecule built from core components, where GLink and Molecule may share an assembly. It should check that deployment is not cancelled, that no lookup exception escapes even when some references were never loaded beforehand, and that each copied library's source path exists on disk.